An order's totals do not always agree from place to place. The printed order and the Word document take net, VAT and gross from the totals stored on the order record. The cash-book entry made when an order is marked done adds up the order's positions instead. If the stored totals are out of date, the paper the customer gets shows different amounts from what lands in the cash book. All three places should show the amounts that follow from the current positions. Also, printing the order list should reflect the currently selected tab (open, done, all).

Right now there are two sources for an order's totals. `Updaten_Auftragsstatus` loops over `BSAuftragsPosititionen.List` and sums `Gesamtpreis` and `MWSt` into `Betrag` and `Steuer`, and those go into the `Kasse` insert. The print routine and the Word bookmark export read `A("Summe")`, `A("MWSt")` and `A("Endsumme")` from the order row instead. Whenever positions are edited without those columns being rewritten, the stored values drift. The customer then gets a document whose totals do not match the booking. The positions are what the order actually consists of, so I treat them as authoritative.

I want one place that does the arithmetic. A private function on the form can walk the positions once and return net, tax and gross, with gross being net plus tax. That matches what the status update already computes: there `Betrag` is `Gesamtpreis + MWSt` per row, which is the same sum as net plus tax. I could instead fix the drift by rewriting the stored columns whenever a position changes. But that depends on every edit path remembering to do it, and the stored values would still be the second source for print. Deriving from positions at the point of use removes the disagreement outright. The stored columns may still be read elsewhere, such as the order grid or the list printout, and I need to check those separately.

In the status update, the position loop stays because it still does the stock booking when `chkLagerbuchung` is checked. Only the accumulation moves out, and the `Kasse` parameters take gross and tax from the new function. Calling it twice there iterates the positions twice. That is negligible for an order's handful of rows, and the order does not change between the calls. The printed order should call it once and keep the array. The Word export can index the result three times. Storing it once there would be tidier, but it is harmless.

Some edge cases need thought. An order with no positions yields zeros everywhere, which is reasonable and better than whatever a stale row held. The conversion is `CSng` on each cell, as before. So a DBNull in `Gesamtpreis` or `MWSt` would throw just as the existing cash-book code already would. I am not changing that behaviour here. The sums stay in `Single`, as the booking already used, so print and cash book now round identically. The correctness of print and export depends on `BSAuftragsPosititionen` holding the positions of the same order that `A` refers to. That is probably true because the positions are bound to the current order, but I should confirm it in the print and export paths.

Separately, `Drucken_AuftragsListen` builds its output from whatever the order binding currently holds. If the filter for the active tab has not been applied, the printed list can contain the wrong set of orders. Calling `Aufträge_anzeigen_nach_Tab()` at the start of that routine makes the list match the tab before the counter and mode are set.

A test should create an order whose stored `Summe`/`MWSt`/`Endsumme` deliberately differ from its positions. It should then check four things. The printed order shows the position-derived net, tax and gross. The Word bookmarks carry the same values. Marking the order done with a cash account writes that gross as `Einnahmebetrag` and that tax as `Mwst`. Gross equals net plus tax. An order without positions should print and book zeros. Printing the list after switching tabs should contain only the orders of that tab.